When an app is added to the home through the launcher list, its long-press menu should stop offering "Add to Home". This matters most when the app's own widget category is not on the home. Today, a tile watching another category's list can keep showing the stale option.

Right now the tile component only registers a launcher-list listener for an extraAppId, and a null or empty one registers nothing. It also watches the SSO login status. A tile whose WidgetCategory is d/game.category, while the home's category list holds only d/media.category, watches the game list. Writing db/eden/launcher/list with A2 in the app_layer list therefore never reaches it, and its menu keeps "Add to Home". I could add another per-category vconf listener, but the launcher list is shared and already has a manager. So I'll subscribe the tile to ATEdenLauncherListAppManager's OnEdenLauncherListAppChangedEvent and call Init alongside the existing listeners. The handler still needs a look to confirm it refreshes the tile's home-membership state. Unsubscribing on teardown also needs checking.

The test uses that exact setup. It opens the menu, writes the launcher list, waits, and opens the menu again. It expects three splits on "menu 0: ". The first menu should start with "Add to Home" and the second should not contain it.